The fund-processing loop carries clutter that hides what it really uses. It reads the Memo field into a local that nothing uses, and it wraps the bank-commission value in an extra decimal conversion. The code should say only what it needs, with results unchanged.

For each fund row, the loop pulls FundID, CoagentID, the balance direction, the money type, the amount, the commission and other fields into locals. fundMemo is filled from drv["Memo"], but I expect nothing later in the method reads it. Once I drop the declaration, the compiler will flag any remaining reference. bankCommision is built as Convert.ToDecimal(GHelper.GetDBDecimal(...)). Elsewhere GetDBDecimal's result is added straight into a decimal total, so it probably already returns a decimal, and the outer conversion does nothing.

I'll delete the unused local and assign GetDBDecimal's result directly. I'm not replacing it with a plain Convert.ToDecimal on the cell, because GetDBDecimal is probably what copes with DBNull commissions. The resulting rows should be identical. The one small side effect is that the loop no longer touches the Memo column at all. A test should check that a fund with a null BankCommision still processes, and that amounts and commissions come out as before.